When an attachment download loses its connection part-way through, the attachment can still end up in the local file cache and the progress callback can still report 100 percent. The user sees it as complete and a truncated file is served from the cache on later opens. A download that fails before all bytes arrive should be neither cached nor reported complete. We need a regression test that covers a stream which errors after the first chunk. It should fail today if the controller treats the partial file as finished.

AttachmentsController.DownloadAttachment takes a workspace context, the attachment view model, a progress callback, a target path and two flags. It gets the stream from the client context's AttachmentsDispatcher through DownloadFile. The bug is about what happens when that stream's Read throws midway. If the copy loop or its continuation swallows the exception and then goes on to report progress 100 or put the file into the cache, a truncated file is treated as good. The cache is read through AttachmentPathProvider.TryGetFromCache using the name and ContentId. I still need to check the controller's error path to confirm exactly where completion and caching happen relative to the read loop.

For the test I want a fake that is both the dispatcher and the stream, so one object stands in for the network. I'll use a MemoryStream over a 4096-byte buffer whose Read returns data normally when Position is 0 and otherwise sets a ManualResetEventSlim and throws IOException. This tests the real interruption case: some bytes arrive, then the connection fails. A stream that fails on the first read would not show a partial write getting promoted. The upload and update members just return false because the test doesn't use them. The view model's Length is 4096 to match the buffer, and the target goes into a fresh temp directory so earlier runs can't interfere.

The download probably runs asynchronously, so the test first waits for the drop signal, with a timeout. It then spins for a while and asserts that neither condition ever becomes true: the callback never saw 100, and the cache has no entry for that name and ContentId. Using SpinWait with an expected false lets late background work still fail the test. The new test needs the Velrevio.Common.FileCaching namespace for AttachmentPathProvider.